Across the scripts, component lookups use the untyped form: `GetComponent(typeof(X))` or a string name, followed by an `as` or a cast. This is noisy and easy to get wrong. A bad `as` quietly yields null, and a mismatched string breaks only at runtime. Every such lookup should use one readable, type-checked style. Behaviour stays the same, and the disarm-trap script is part of this.

In disarmAtrap the sound holder is reached four times, each as `(soundHolder.GetComponent(typeof(playDisarmTrapSound)) as playDisarmTrapSound)`, then `play()` or `stop()` is called. Those calls happen when a disarm touch begins, when `disarmPercent <= 0` triggers removal, when the ray hits something not tagged "beartrapdoor", and when the touch phase is Ended. I'll replace each with the generic `GetComponent<playDisarmTrapSound>()`. It returns the typed component directly, so the cast goes away. The compiler checks the type argument, and I expect the result to be the same component the old lookup found. If the component is missing, both forms give null, and the following `play`/`stop` call fails at that point as before.

I'm not caching the component in Start. That would change when the lookup happens and how the script is initialised, and the aim here is a style cleanup with no change in behaviour. The same conversion applies to the other scripts: button scripts using `knappLjud` and `soundEffects`, healthSystem's `AIfollow*` and `FPSControllerNEW` lookups, Footsteps' AudioSource, appleMonster's NavMeshAgent, and the string-based GUITexture lookup in pressVideoBox. Several of those go through `(object)` double casts that also disappear. There isn't much to test. The disarm sound should still start and stop on the same touch events, and trap removal should still play `removeTrap` before the Destroy.